Several boolean parameters in BottleLogic and related GUI code carry crude, meaningless names like "boobs". These are unprofessional and say nothing about what the flag controls. Rename them to neutral, descriptive names so the code is readable and fit to share, with behaviour unchanged.

In BottleLogic, _OnEnable, _OnEnableCor, SetGlow and SetGlowSlot each take a single bool named boobs. _OnEnable passes it to _OnEnableCor, which sets is_enabled to true when it is true. SetGlow and SetGlowSlot assign it to glow.enabled or glow_slot.enabled after a null check. None of these flags has a richer meaning than on/off, so I use the plain name value rather than trying to invent something more specific per method. The parameter is only ever used inside its own method, and though _OnEnable forwards it to _OnEnableCor, those two need not be renamed together.

MegaGUI has the same problem. SetArtefactsAndRewardsButtons and SetTmp take two flags that choose textures for the artefacts and rewards buttons, so they get names that say which button each one drives. SetNewGameButton becomes value. The nedo_buttons fields and the "nedo_buttons null" log text are also unclear, so they get names that describe what they hold. Parameter and field renames don't change any signature callers rely on, but if any of these methods are invoked by string name, such as through SendMessage, only the method names matter, and those stay the same. Tests would pin that behaviour is unchanged: glow toggles and button textures behave as before.